The building tests never check placing furniture the way a player does. We need coverage for that path. A player stands in a site holding a wooden furniture box and opens build mode. They look at a free furniture anchor, then tap Build. The ghost should show green, and the chest should land on that anchor as a child of the piece under it. It should be registered as storage, and the item should be consumed. This matters because the other tests are also moving from poking internals to real input.

The neighbouring building tests now drive things through the HUD instead of setting private fields like _parentTransform. The next-level build test no longer calls ghost.Build() directly: it puts the Site where an anchor is in sight, lets the anchor search place the ghost, and taps Build on the HUD. Furniture has no equivalent end-to-end test. I'll add one in the same style. It puts a Site at a position chosen so an anchor is in sight, gives the inventory one furniture_box_wood, clicks the build button, waits two frames, and then takes the FurnUnit ghost under the site's Furnitures child.

The test should pin several things down. The first is that GetCorrect() is true and the correct-state visual, child index 1, is active. After Hud.Tap("Build") and a few frames, the item count should drop to zero. The ghost's position should equal the anchor point exactly. I'll use == with the position in the message, like the sibling test, because Vector3 equality there is approximate. The parent should be site.Foundation, and StoragesModule should contain the BoxInteraction Id. The expected coordinates depend on the site's anchor layout, so I probably need to check them against the foundation prefab.